The splash/startup screen is fragile. For four seconds the UI thread is blocked and the app looks frozen. On devices with no enabled location provider it can crash while registering for updates. Its progress dialog is hidden rather than closed, and it is never closed at all on the paths that send the user to login, so the dialog lingers or leaks. Location updates keep running after the activity is gone. Startup should stay responsive, tolerate a missing provider, and clean up after itself.

Right now OnCreate calls Thread.Sleep(4000) on the main thread, which freezes the UI and risks an ANR. I'll make OnCreate async void and await Task.Delay(4000) instead. Async void is normally a smell, but a lifecycle override can't return a Task, so it's the usual compromise. Afterwards I need to check that the code following the delay still behaves correctly when it resumes after the activity might already be finishing.

GetBestProvider(criteria, true) returns null when no enabled provider matches. Passing that straight to RequestLocationUpdates throws. I'll guard the call with a null check rather than fall back to a hardcoded provider, because the criteria-based choice is the intent. The ProgressDialog is only ever Hide()n on the dashboard path, and the two branches that go to LoginActivity never touch it. I'll switch to Dismiss() everywhere and dismiss via RunOnUiThread in both else branches before StartActivity, so the window is released and not leaked.

Since the activity registers itself as the listener, I'll add OnDestroy calling locMgr.RemoveUpdates(this) before base.OnDestroy(). The other activity that registers for location gets the same treatment. That activity also switches to Dismiss(), releases the old MediaPlayer before creating a new one, and checks grantResults for empty arrays. Whether RemoveUpdates is fine when no updates were registered (the null-provider case) still needs a look. Tests should cover a device with no providers, each navigation branch leaving no dialog showing, and no listener callbacks after destroy.